The reminder parser's handling of times that have already passed is not pinned down by tests. In the evening, "提醒我今天8点打卡" should be refused rather than scheduled in the past. A bare "8点提醒我打卡" should fire at 08:00 tomorrow. A month-day already past this year, such as "3月1日", should mean next year at 09:00. Regressions here would silently misfire reminders.

ReminderParser.TryParseLocal takes the text and a reference instant, and returns a result carrying Ok, FireAtLocal and Content. The existing tests in this class check clock times and Chinese numerals. None of them checks what happens when the resolved time falls before that instant. That case has three different correct answers. If the user explicitly says 今天 and the hour has passed, the reminder can't be meant for tomorrow, so the parser should fail with Ok false. A bare hour carries no date, so rolling it to the next day is the natural reading. A month-day with no year that is already past rolls to the following year, and with no clock time given it defaults to 09:00.

I'm adding two facts against the shared Now, which is 20:00 on 2026-10-15 at +08:00. Judging by the expected results, the first fact asserts that the 今天 form returns false, and that the bare form lands on 2026-10-16 08:00 at +08:00. The second fact expects 2027-03-01 09:00 for 3月1日 and checks that 交税 survives in Content, so stripping the date words can't eat the task text. If the parser doesn't yet refuse the 今天 case or roll the year, it needs a look too.